When a COLUMN in the generated XML asks for zero records, the series-ID generation step fails. The value collection is still null when the trailing separator is trimmed, and an exception is thrown. A zero count should produce an empty value for that column so that processing can continue and the remaining columns are filled normally.

For each COLUMN node, the code reads the SeriesID attribute and sets sSeriesValueCollection to null. It then loops iRecordsToProcess times, drawing one ID per row and appending it with a "$AL$" separator. After the loop it strips the last four characters so that "A1$AL$A2$AL$" becomes "A1$AL$A2". When iRecordsToProcess is zero the loop never runs, the collection is still null, and calling Substring on it throws. The existing comment says this outright.

I will start the collection as an empty string and trim only when its length is greater than zero. If I kept null and only added a null check, the node's InnerText would be set to null instead of a clear empty value. A negative count also skips the loop and now gives an empty result too. A missing SeriesID attribute still throws, which is separate from this fix. A test should show that a zero count leaves the node's InnerText empty without throwing, that counts of one and two give "A1" and "A1$AL$A2", and that no IDs are drawn when the count is zero.